The test project repeats the same scaffolding in several places. LibraryTests and CardReaderTests each create and later delete their own scratch folder under the temp directory with identical code. LibraryTests' ServeOnce also repeats the loopback free-port probe that the Server fixture already does. I want each of these pieces in one place so the tests stay consistent and new tests can reuse them without copying.

Today LibraryTests and CardReaderTests each implement IDisposable by hand. Each holds a readonly dir field, a "scorecheck-" folder name plus a GUID under Path.GetTempPath(), creates it in the constructor, and deletes it recursively in Dispose. The free-port trick, starting a TcpListener on IPAddress.Loopback port 0, reading the port and stopping it, is written out in the Server constructor and again in ServeOnce. I'll move the folder handling into an abstract base class that both test classes derive from. Its dir field becomes protected so the existing uses of dir keep compiling. The probe becomes a public static method on Server that both the Server constructor and ServeOnce call.

A base class fits better than a shared fixture because each test instance still needs its own folder, just as before. The probe keeps the same small race: the port is released before HttpListener binds it. This is unchanged and not something I'm trying to fix here. Once the probe moves, LibraryTests no longer needs System.Net.Sockets, and the base class's file needs System.IO. No new tests are needed. The existing ones should pass unchanged, which shows the behaviour is the same.